The level-select carousel has three bugs. Finishing the last level crashes the garage outro setup when the credits button animation has exactly four clips. The "unboxed everything" achievement is only awarded when the camera stays on the last unlocked box, not when it turns back to the finished level. A UI arrow pressed during the intro turns the carousel more than one box. All three should behave correctly.

In the outro wiring, the block guarded by 4 <= allButtonFireAnim.allClips.Length assigns both allClips[3] and allClips[4]. A four-clip array therefore throws on index 4. I am giving index 4 its own 5 <= Length guard so each assignment checks its own bound. Reordering the assignments would not help. In the unlock coroutine, the check on finishedANewLevel and 9 <= progress.unlockedLevels.Count sits inside the "stay on last" branch. The else branch, which unhighlights mapLevelToLevelBox[lastLevelUnlocked] and waits half a second, never awards it. The award does not depend on the camera path, so I am moving the check after the if/else so both paths run it.

For input, HasTappedLeft and HasTappedRight probably read the didTapLeft/didTapRight flags that the UI arrow sets. Nothing clears those flags when a rotation starts. A tap recorded while the intro is still running probably keeps firing and turns the carousel past one box. I am clearing both flags right before starting DoCarouselRotation, so one tap gives exactly one rotation. Tests should cover the outro run with one and with four button clips, and the achievement with stayOnLast true and false. They should also check that a single UiButtonCarouselRotation(false) call during the intro ends at a yaw of 270.